The lecture timetable grid setup uses vague local names: `column`, `column2` and `item`. A reader cannot tell which grid column each one creates without tracing the code. The maintainer wants these variables named for what they hold, so the setup reads clearly and is easier to change later. The grid itself must look and behave exactly as it does now.

The method clears `dataGridLecTimeTable`'s data source, rows and columns. It then builds two fixed text columns, named "Period" and "Time From - Time To", and adds one column per weekday in a loop over `i` from 0 to 6. Each weekday column takes its `HeaderText` and `Name` from `DateTimeFormatInfo.CurrentInfo.DayNames[i]`. The locals are called `column`, `column2` and `item`. That says nothing about their role, and `item` suggests a collection element rather than a day column. I am renaming them to `periodColumn`, `timeColumn` and `dayColumn`. I considered extracting a helper that creates named columns. I decided against it because the fixed columns set only `Name` while the day columns set both `Name` and `HeaderText`, so a shared helper would either blur that difference or need extra parameters. A rename keeps the change purely cosmetic.

The variables are local to this block, and `dayColumn` is scoped to the loop body. The new names probably do not clash with anything later in the method, but I will check that before building. Column names, header texts, order and count all stay exactly as before, and any later lookup by column name is unaffected. A test, if one exists, should confirm that the grid still has nine columns with the same names in the same order.